In the US store, the settings page's Copyright tile does nothing useful today. Selecting it should open a popup that shows the copyright notice the settings page got from the store server, with an "OK" button that has focus. Pressing OK should close the popup and put focus back on the Copyright tile. A viewer should be able to read the notice and return to settings without losing their place.

Today the auto-update popup is the only popup the router opens by name. It manages its own show and hide notifications to PopupController, its key handler, and its cleanup. I want a copyright popup that reads SettingViewModel.CopyRightData, and probably a matching EU user-count popup that reads "EUUserCountData" from local storage. Copying that boilerplate into each of them invites drift, so I am pulling it into a shared RoutedPopupView. That class notifies with para.Type and puts focus on the first button, and Back or the idle timer calls Router.Back. AutoUpdatePopupView then shrinks to its content and buttons. The new views need registering with the Router, and the settings tiles still need checking to make sure they route to them.

The test deletes the only app so that focus lands on the header tiles, where Left from Auto Update reaches Copyright. It should pin down two things. The popup shows the title "Copyright", the server's notice text, and a focused OK button. After OK, the popup is gone and focus is back on the Copyright tile.